The cursor-following popup misbehaves in two cases. When it is reattached to a different map control, the old map control keeps tracking the cursor. Near the bottom edge it can extend past the map control's bottom. It should release the previous map and stay fully visible vertically.

The attach method stores the new ParentMapCtrl into m_ParentMapCtrl and reparents the control, but it never tears down the cursor tracking on the map it was previously attached to. So if it is moved to another map control, input from the old one probably still drives it. StopCursorInput already exists for ending tracking, so before overwriting m_ParentMapCtrl I call it, but only when there is a previous map and it differs from the new one. Re-attaching to the same map should not interrupt tracking. The guard also avoids calling it on the very first attach.

In the positioning handler, the horizontal clamp already compares tmpX plus Width against the parent width. The vertical check compares only tmpY against the parent height, so the popup's top edge can sit inside while its body hangs below. I add Height to mirror the horizontal logic.

A test should cover two cases. First, a cursor near the bottom should keep Location.Y plus Height within the parent. Second, after switching maps, moves on the old map should no longer reposition the control.